When picking grout in the 3D view, a pick that hits an object that is neither a tiled region nor a single tile currently falls through to later segments. It could then return grout from something behind or elsewhere. Any other first hit should instead yield no grout, so the user gets what they actually clicked.

Inside the loop, the code builds a ray from origin and direction and calls the View3D GetPickedObject operation. If the hit is a TiledRegion, it returns that region's grout. If it is a single tile, it returns the grout from the parent TiledRegion's JointSettings through null-conditional access. For any other object, execution leaves the block and reaches the "otherwise continue" path. The loop then moves on to the following segments, so an unrelated occluding object does not end the search. The comment says this outright.

The fix is to return null right after the two type checks. A non-grout hit then ends the lookup with no result. The comment needs to change to match. The "otherwise continue" path remains in place after the block for cases the enclosing condition does not cover. Probably that means segments where nothing is picked, but I should check what the enclosing condition tests. A test should pin down three cases: a hit on a plain object returns null even if a later segment would hit a tiled region, tile hits still resolve to the parent's grout, and a tile with no parent or no joint settings still yields null.